If you load a file that can't be opened into a deck, or play one as a jingle, the audio that is already playing gets cut off. A bad path should just fail with its error, and the current track or jingle should keep playing to its end.

Right now `Deck.Yukle` and `JinglePlayer.Cal` dispose `_reader` first and only then construct the new `AudioFileReader`. If the path is missing, the constructor throws after the old reader is already disposed. `_reader` then points at a disposed object and playback of the current item is gone. The fix is to build the new reader into a local first and only dispose and swap once it exists. That way a throw leaves the whole state untouched. I could catch the exception inside instead, but I want callers to still see the `FileNotFoundException`. All of this happens inside the existing lock, so the mixer thread never sees a half-swapped state.

The tests extend what exists. In the deck test, a missing-file `Yukle` must throw `FileNotFoundException` mid-playback, and the later pull of `_eng.Yayin` must still show the deck finishing normally. In the jingle test, a failed `Cal` must throw the same way, and the jingle must still stop once its length has been pulled.